In the tutorial hint subscriptions, the enter-simulation and return-to-workshop waiters are handed to the world switch's switching list through explicit casts to System.Collections.IEnumerator. The casts add noise to otherwise uniform subscription code. They should be removed with no change to how the hints behave.

Each subscription block is guarded by whether the hint is still pending and whether its source was injected. For EnterSimulation and ReturnToWorkshop, the results of WaitForEnterSimulation and WaitForReturnToWorkshop are cast to System.Collections.IEnumerator before being added to WorldSwitch.OnWorldIsSwitching. The other blocks pass their handlers to CubeEvents wrapped in new Action<Cube>(...) rather than cast. These waiters are probably iterator methods that already return IEnumerator, which would make the cast a no-op. If so, removing it leaves the compiled result the same.

I still need to confirm two things: that both methods really are declared to return IEnumerator, and that the Add overload on OnWorldIsSwitching accepts that type directly. If a method returned something else, or if Add had several overloads, removing the cast could pick a different overload or fail to compile. I keep the guards and the call order exactly as they are. No test needs to change. The existing hint tests should still see the switching callbacks fire when the world changes.